The three server connections (auth, game and log) each carry their own copy of the same singleton setup: the static instance, the existence check, protocol version, instance creation and shutdown. The only difference is which server settings from the launch config each one uses. Sending mini logs and sending full logs also repeat the same authenticate-then-send-folder logic. Please remove this duplication so that a fix to connection setup or log sending lands in one place, with no change in behaviour for callers.

Right now GameServer, LogServer and AuthServer all extend GraphoServerConnection. Each declares its own static Instance, hasInstance, ProtocolVersion of 1, a CreateNewInstance that shuts down any old instance, builds a new one with config and its own settings and calls SetupConnection, and a ShutDown that clears Instance if it is this one. GameServer.SendMiniLogs and LogServer.SendLogs each call EnsureAuth, read the unsynched folder from DataStorage, pass its files to SendLogs along with the synched folder, and report failure on the main thread. The two differ only in the command, the folder getter, the batch size and the mini-log flag.

I'll add a generic base, ServerConnection<T>, constrained with new(). Since static members of a generic class exist once per closed type, each server keeps its own Instance. Each subclass only supplies SettingsOf(config). The settings are assigned after construction, through the virtual method on the new instance. A shared SendFolder takes the command, a folder function, the batch size, user, player and callback. GameServer then passes GetMiniLogDir and LogServer passes GetLogDir. The mini-log flag comes from whether the command is SEND_MINI_LOGS, which keeps true for mini logs and false for full logs. I prefer this to a plain non-generic base class because a typed static Instance still needs to exist per server.

On edge cases: the failure path now calls callback directly instead of using callback?.Invoke, so I need to check that no caller passes a null callback. Every subclass needs a parameterless constructor. Tests should check that each CreateNewInstance picks the right settings and that the three instances don't overwrite one another. They should also check that ShutDown clears only its own type, and that mini logs use batch size 100000 with the flag set while full logs use 1000000 without it.